The method that decides whether a formula is display-only or hidden from the slip is hard to follow because its local names do not say what they hold. The per-formula cache string is held in a variable named as if it were a single formula number, and the padded number and the definition file path have unclear names. The names should describe what each value is, so the caching logic and file lookup can be read and maintained safely. Behaviour must stay exactly as it is.

This method keeps a per-formula cache in ssAlreadyDone: one character per formula, with formula n at position n-1. A space means the formula has not been looked up yet, 'N' means neither flag, 'D' means display only and 'H' means display only and hidden. The method copies that string into a StringBuilder and reads the character at formulaNumber - 1. If it is not a space, it takes the flags from the cache. Otherwise it pads the number to three digits, builds the path ObvezoSysDBLocation + "\\ppd_" + number + ".def" and, if that file exists, reads it through AdjustmentFormula, updates the builder and writes it back to ssAlreadyDone. The StringBuilder is called singleFormulaNumber, but it holds the whole cache. The padded number and the path are daString and daFile, and it is unclear what those names mean. A reader can easily mistake the builder for a number.

I am only renaming locals: singleFormulaNumber becomes formulaCache, daString becomes paddedNumber and daFile becomes definitionFile. I considered going further, for example by pulling the cache handling into a helper or replacing the character codes with an enum. The existing comments already explain the encoding, though, and a structural change would put the caching behaviour at risk for little gain. Plain renames keep this a no-op.

Every use inside the method has to change together: the index read, the writes of 'N' and of cachedValue, the ToString assignment back to ssAlreadyDone, the File.Exists check and the AdjustmentFormula constructor. These are all locals, so nothing outside the method should need to change, and the compiler will catch any use I miss. Existing behaviour should be pinned down before and after the rename. Formula 7 should read ppd_007.def. An existing file that is neither display-only nor hidden is cached as 'N'. A missing file leaves the cache position as a space and is checked again on every call. A short cache string is padded so that index formulaNumber - 1 is valid.